In the GeotextileStoneCol class, unit-conversion factors and other simple values are written inconsistently. Sometimes they carry empty parentheses (ConvLD(), GeneralInfo(), gt(), g(), H()) and sometimes they don't. Both forms can appear in the same formula. This makes parameterless properties look like method calls, makes the tapered-section formulas harder to read and compare, and makes searching for uses of these values unreliable. I'd like these accesses written in one plain property style throughout the class. Nothing computed should change: areas, inertias, diameters, perimeters, mass and drawing sizes must stay the same.

The tapered-section code in GeotextileStoneCol builds the interpolated diameter prc2 the same way in several places: the inertia, both area overloads, the perimeter, and the three diameter-returning functions. Each time, the first term multiplies the previous section's D by Project3D.GeneralInfo.ConvLD(), and the second term, a line later, uses Project3D.GeneralInfo.ConvLD with no parentheses. The side-view drawing call mixes the same two forms. getMass writes Project3D.GeneralInfo().ConvLD, Soils(...).gt() and Water().g(). SectionVertices and the outline routine both use Project3D.GeneralInfo().ConvDX. ParametrizationFromConcreteSection reads concretesection.H().

Visual Basic accepts empty argument lists on a parameterless property and compiles them to the same access. So this is not a numerical bug. It is a readability and maintenance problem. When one formula has both spellings of the same factor, a reader stops to wonder whether ConvLD() is a different member from ConvLD, perhaps a function that does extra work. That doubt is costly in exactly the place where I most need to check the formula: the linear interpolation between the previous diameter times ConvLD and D. Searching the code for uses of a factor also gets split across two spellings.

I'm normalising to the bare property form, not the other way around. These members are values: conversion factors, a unit weight, gravity, a section height. The surrounding code already treats them that way, for example D * GeneralInfo.ConvDX in the same drawing call, and the sibling modules read MyI.ConvLD and ProjectInfo.ConvDX directly. Adding parentheses everywhere would spread the misleading form instead. I leave the call to DesignSections(0).Water() as it is and only drop the parentheses on g after it. Whether Water itself is a property or a function still needs a look before I change that spelling.

Edge cases are few. The main one is any member where empty parentheses could mean something other than a plain property read. Examples would be an array, or a property whose type has a default indexed member. I don't expect any of ConvLD, ConvDX, GeneralInfo, gt, g or H to be like that. The compiler will reject or flag a mismatch, so a clean build is the first check. I keep the existing line continuations in the three CSng diameter functions unchanged, so each expression keeps exactly the same structure with only the parentheses dropped. No callers need to change, because no signatures change.

A test should pin down that the numbers are unchanged. Take the worked case in the comment: D=12, previous section D=8, ConvLD=1, percentage 0.5. The interpolated diameter should be 10, the non-prismatic area π·10²/4, and the inertia π·10⁴/64. The perimeter should be π·10, and the three diameter functions should each return 10. The prismatic branches should still give their previous results.

getMass should also be checked. For a given D, ConvLD, zone soil gt and water g, it should still return π(D·ConvLD)²/4·gt/g. SectionVertices and the outline vertices should produce the same coordinates for a known D and ConvDX. With an offset of 0.4 and diameter 12, the outline diameter should be 12.2.